After the GUI wrapper provider unloads and then loads again, the module container it uses is the one that was already disposed. Modules end up attached to a dead object. A reload should leave the provider with a fresh, working module container.

In the unload path I clear guiModules and call Dispose on guiModulesContainer, but I never drop the field. The load path builds a new SimulationObject named "GuiModules" only when guiModulesContainer is null. So after an unload followed by a load, the null check fails and the disposed instance gets reused. The comment in the load path even says the container is created once and reused by later loads, which matches the current behaviour but not the unload path.

I'll set the field to null right after Dispose in the unload path, so the existing null check in the load path creates a fresh container. I'll also rewrite the comment to describe the create-when-missing, reuse-until-unload lifecycle. Creating the container unconditionally on every load would leak or double-create it when load runs twice without an unload, so keeping the null guard is better. A test should unload, load again, and check that the container is a new, undisposed instance. It should also check that loading twice without an unload still reuses one instance. Any other code that reads guiModulesContainer between unload and load may now see null, and those callers still need a look.